The account balance calculation no longer matches the accounting entity classes. Its queries over current and history entry lines, entries, accounts and journals use old property names, date fields and amount columns that the entities do not provide in that form, so the code cannot be trusted to build or to give correct totals. I want the balance and its per-line details (date, piece, label, debit, credit) read from the right fields for both the open year and the history tables. The date-range, journal and photo filtering must keep working, because the running balance depends on them.

Today the method loads entry lines with `SelectEnrsParCondition` and runs one LINQ query per branch. The open-year branch uses `TableLigneEcriture` and `TableEcriture`, and the closed-year branch uses `TableHistoLigneEcriture` and `TableHistoEcriture`. Each query joins lines to accounts, entries and journals on `Code` properties. It filters and orders on `Ecr.DateEcr`, breaks ties on `Ecr.Mouvement`, and reads `Compte.Nom`, `Ecr.Piece`, `Ecr.Libelle` and the line's `D`/`C`. The loop then adds `Math.Round(b.Debit - b.Credit, 2)` to `Solde`. The comment says that the inner joins are what make the journal and photo filters work, so the joins have to stay inner.

The cause is that these names describe a different shape of data than the entities have. Every entity is keyed by `Id`. An account's label is `Lib`. An entry carries `Annee` and `Mois`, while the day is stored on the line as `Jour`. The piece and the label also belong to the line (`Piece`, `Lib`). A history line points to its entry through `HeCode`, not `EcrCode`. The other query files over these tables are moving to the same names: `HeCode`→`Id`, `CptCode`→`Id`, `JnlCode`→`Id`, a date built from `Annee`, `Mois` and `Jour`, and `Lib` and `Piece` taken from the line. So I follow that convention here and do not invent a mapping of my own.

For the date I use a `let DateEcr = new DateTime(Ecr.Annee, Ecr.Mois, LigneEcr.Jour)`. That one value serves the inclusive `DateDebut`/`DateFin` filter, the ordering and the projected `DateEcr`, which keeps all three consistent. With no movement number on the entry, I order by `DateEcr` and then `Ecr.Id`. For amounts I take `DebPiv` and `CrePiv`. My reading is that these hold the pivot-currency amounts that the old `D`/`C` gave, but I want to check that against the entity before relying on it. Filtering on `Annee`/`Mois` alone would be tempting, but it would lose the day-level bounds that the caller's date range needs.

The edge cases mostly come from building the date. `new DateTime` throws if `Jour` is 0 or past the end of the month, and because the `let` runs before the `where`, one bad line that survives the joins breaks the whole balance. That includes lines that are outside the range. I should find out whether stored days can be invalid. The bounds stay inclusive at both ends. Ordering only changes the sequence of per-line details, not the final `Solde`, but lines from the same entry on different days now sort by their own day. That may differ from what users saw before.

The `using` directives that nothing in this file needs any more can go, which keeps the file's dependencies honest. The other queries over the same tables (journal edition, ledger export) need the same alignment. Any code that still reads the old property names on these entities probably needs a look too.

A test should pin down several things. A history line must join to its entry through `HeCode`. The date range must include lines dated exactly `DateDebut` and exactly `DateFin`, and exclude the day before and the day after. A line whose journal or entry is not loaded must be dropped by the inner joins. The reported piece and label must come from the line, not the entry. Finally, `Solde` must equal the rounded sum of `DebPiv` minus `CrePiv` across the kept lines, in both the open-year and history branches.